The store tests keep their own code for capturing what the program writes to the console while an action runs. Other tests now need the same capture, for example to check that a level-up gets reported. Tests should share one way of capturing that output instead of each copying the redirect logic.

In the store tests, AdLog saves Console.Out and swaps in a StringWriter. It runs the action inside try/finally so the console comes back even when the action throws. Then it keeps only the lines mentioning "Banner shown" or "Interstitial shown". The screen tests now want to assert that PlayerUtils.EarnExperience writes a "level_up" event, which needs the same capture. Copying the redirect a second time would leave two places to keep in sync, so I am moving the capture into the shared World helper class as World.Log. It returns the whole captured text.

AdLog then just filters what World.Log returns, and System.IO is no longer needed in this file. I am keeping the filtering in AdLog because it belongs to the ad tests, while the general helper returns everything. The finally block still has to restore the real console, so a failing action cannot swallow later test output. The existing ad tests should pass unchanged, which shows the moved capture behaves as before.